Two faults in the scenario player. When a scenario line has no tags, such as "Hello, " on a line of its own, its text is not gathered into the text panel along with the next line's text up to the pause, so the panel shows less than "Hello, there". Also, when the next line is printed and an image's children are cleared, the image keeps its old width. Both should be fixed, since the dialogue reads wrong and the emptied image is left stale.

The scenario player collects text into Conductor.TextPanel until a [p] tag sets IsPausing. It probably treats only lines that carry tags as text-bearing, so a bare "Hello, " line is dropped or starts a new block. It should be read as plain text and appended, keeping its trailing space, until the pause on the following line. I would rather make the line reader handle untagged lines than join lines before parsing. Joining would change how [wait] timing and per-line stepping behave. The test plays "[blname name=\"Juno\"]\nHello, \nthere[p]\n", runs 20 ticks, and checks both the exact text "Hello, there" and that the conductor is pausing.

The second fault is in PrintNextLine. After it runs, the existing test already confirms that the image's Children are empty. The image's Width probably keeps its old value, so layout or hit areas still use the last size. I will reset Width to 0 wherever the children are cleared, and extend that test to assert Width is 0f.